The dialogs' hide-and-show helpers are called as though they were members of the AutoCAD editor object, unlike other helpers such as EchoString, which take the editor as their first argument. Every dialog that hides itself while the user picks objects needs consistent calls that still build.

Right now SelPol_Click hides the dialog with ActEdt.FormHide(Me, False) and, after the LWPOLYLINE selection, brings it back with ActEdt.FormShow(Me, False). The FormShow call comes after the If that fills OidLst and SelLab, so the form reappears whether or not the pick succeeds. I'm turning these helpers into ordinary shared functions that take the editor first, the same way EchoString(ActEdt, ...) already works. I could keep them as editor extensions, but they are our code and not Editor API members, so the member-style call makes them look like something they are not. Keeping them as extensions would also leave the call style mixed.

Once the helper changes, the old call form probably stops compiling. That means every call site has to move at the same time. PlcIndexLayer, DrwSlopeLines and DrwMapGrid are already on my list, but I still need to search the rest of the project for other uses. Behaviour should stay the same, so a test should confirm that the dialog hides during selection and reappears afterwards, on both the OK path and the cancelled path.